Exporting a gear to DXF (PRO > Create DXF file) leaves out the tooth profiles. Wherever the export should write a spline, nothing is written, so the file lacks the tooth outline that users want to open in their CAD program. Spline data should appear in the DXF as a curve through its points, on the requested layer, with decimal points regardless of locale.

Today `CreateDXF_Spline` takes the flat coordinate array `db1`, a layer name and the writer, but its body is empty. Every caller that hands it a profile gets no output, while circles and the other entities still reach the file. That is why the outline is missing from the DXF. The array holds points sampled along the curve, not control points. I write it as an old-style POLYLINE rather than a DXF SPLINE entity, which would need a degree, knots and control points that I don't have. The POLYLINE carries group 66 set to 1 so readers expect vertices, and a 10/20 point at 0. Then I write one VERTEX per x, y pair on the same layer, and close with SEQEND.

Numbers go through `ToString` with commas replaced by periods, matching the locale handling elsewhere. The loop steps by two up to `Length - 2`, so a trailing odd element is dropped. An empty array still yields a valid POLYLINE/SEQEND pair. The routine reads pairs, so callers should probably be checked to pass 2D data only: the worm wheel's sections are becoming x, y, z triples with `Is2d` False. A test should export a spur gear DXF and check that it contains POLYLINE, VERTEX entries with period-formatted coordinates, and SEQEND.